Tapping to view a request's order status can bring the app down if the status lookup fails, for example because of a network error. The lookup is expected to fail quietly instead: no navigation, no message, and the user stays on the current screen.

ViewStatus is an async void handler. It awaits _webServices.GetOrderStatus(request.RequestID) and navigates to RequestTrackingViewModel only when the result is non-null. A null result is already ignored quietly, but nothing catches an exception from the service call or from NavigateToAsync. Because the method is async void, an unhandled exception there has no caller to reach and probably ends up on the synchronization context, which can crash the app. That is the gap: the null path is quiet, and the failure path is not.

I'll wrap the whole body, both the fetch and the navigation, in a try with an empty catch. That makes a throw behave the same as a null result, and I'll update the summary comment to say so. Changing the handler to return Task doesn't help, because it is probably bound to a command that won't await it. Logging inside the catch would be good, but adding a user message would go against the stated quiet behaviour. A test should check that a throwing GetOrderStatus leads to no navigation and no exception escaping.